The insurance check screen in the DPMS.Business.Insurance namespace has several faults. Searching claims crashes when a claim detail points to a treatment number with no treatment plan. Loading lines already on a check crashes when a plan has no completion date. Choosing a policy reruns the search under a fixed user name instead of the logged-in user. When a check's existing lines already add up to more than the check amount, the auto-apply step still hands out money. These cases should skip the row, show an empty date, use the real user, and apply nothing.

In the search enrichment loop, tDentalTreatmentPlan is looked up with FirstOrDefault and checked for null further down. But txCompletionDate and txProvider are each found by running the same query again and reading TxCompletionDate and TxProvider straight off the FirstOrDefault result. When a claim detail's ProcedureTxNumber matches no plan, or ProcedureTxNumber is null, the query returns null. The property access then throws a NullReferenceException before the existing null test can skip the row. The comment above those lines already admits this.

The smallest fix is to null-propagate those two reads. Both targets are already nullable (DateTime? and int?), so a missing plan gives null for each and the later null test on tDentalTreatmentPlan handles the row as it was meant to. Reading the values off tDentalTreatmentPlan itself would remove the repeated queries and is tempting. I keep the queries as they are so the change stays narrow and the rest of the loop is untouched. I'll reword the comment so it describes the new behaviour and no longer describes a crash.

In AddOtherPropertiesToDetails, TreatmentDate is built by calling ToString on the nullable TxCompletionDate and feeding the text to Convert.ToDateTime. A null Nullable<DateTime> prints as an empty string, and Convert.ToDateTime on an empty string throws instead of falling back. The string round trip also depends on culture settings and drops any time detail finer than the printed format. Using the nullable value directly with a fallback to DateTime.MinValue avoids all of that and matches the search path. The summary comment currently says this method has "no fallback", so it has to change too.

When a policy is selected, DoSearch is called with the literal "aec" as its last argument. That looks like a leftover user name. It should be this.UserName, so the search runs as whoever is signed in. I'll still need to check that UserName is set before a policy can be chosen. If it could be null or empty at that point, DoSearch would get a different value than before.

In the routine that spreads the remaining check amount, the remainder is the check amount minus the payments already on the check, stored as a negative running balance, so 380.00 becomes -380.00. The ternary only negates positive values and passes zero or negative ones through unchanged. So if the existing payments already exceed the check, say a remainder of -50, the code keeps -50, and the loop reads that as 50 still available to apply. Over-applied or exactly used checks should give a balance of zero, so the loop has nothing to spend. Zero itself is not affected, and a positive remainder is still negated as before.

Tests should cover these cases. A claim detail with no matching plan, and one with a null ProcedureTxNumber, are skipped without an exception. A check line whose plan has a null completion date gets DateTime.MinValue, and a non-null date comes through exactly, including its time part. Selecting a policy passes the current UserName to DoSearch. A check whose existing payments exceed its amount applies nothing to new details, while the 380.00 case still spreads 380.00 and stops at zero.